In the PC/SC bridge's public scan code, the static fields that hold the outcome of an asynchronous scan, the error reason and the found devices, have names starting with "_Hidden". That tells a reader nothing about what the fields hold. Only the fact that HiddenScan writes them hints at it. I want them named for what they are: the stored result of the async scan that GetAsyncResult hands back. The same naming should be used in the other bridge classes that have the same pattern, so the scan code reads alike everywhere. Behaviour must not change.

Right now HiddenScan resets _HiddenErrorReason and _HiddenFoundDevices. It also clears scanFoundDevices. It then calls LoadReaderListBLE and syncs on ble_scan_barrier. After that it copies scanErrorReason and scanFoundDevices into the two _Hidden fields and returns false unless the error is Error_No_Error. GetAsyncResult reads those two fields back into its out parameters. The "Hidden" prefix comes from the method name, not from what the fields mean. It sits next to scanErrorReason and scanFoundDevices, and those hold the raw results of a scan in progress. A reader cannot easily tell the two pairs apart. I plan to rename them asyncScanErrorReason and asyncScanFoundDevices. The new names match the scan* fields and tie them to ScanAsync and GetAsyncResult.

I am only renaming the fields. I am leaving HiddenScan itself alone, even though its name has the same problem. It is private in the other bridge classes and is probably called from ScanAsync, so renaming it would touch more call sites, and I'd rather keep this change small. The fields are static and private, or have no access modifier, so nothing outside each class should reference them. Still, I'll search the project for any leftover "_HiddenErrorReason" or "_HiddenFoundDevices" to be sure. The BLE and TCP bridge classes in DrariLioBridge declare the same fields. I'll rename them there too, so all three stay consistent.

The logic stays exactly the same. That covers the reset order, the barrier handling, the error comparison and the return value of GetAsyncResult. A test only needs to check that after ScanAsync finishes, GetAsyncResult returns the same device array and error code as before. If the scan fails, it should return the non-zero reason and ScanAsync should return false.